When a graphic is open for editing and I then click a different .ncgr file in the tree, the next pixel I paint on the graphic still on screen gets saved over the file I just clicked, not the one being edited. This silently corrupts an unrelated graphic and loses the edit to the real one. Edits to a shown graphic should always be written back to the file it was opened from, whatever has been clicked since.

Right now the tree click handler stores the clicked graphic's path in the form-level field ncgr. It builds the iNCGR control only when a palette has already been picked (nclr is not empty). iNCGR2_tilechange writes the edited tile to whatever ncgr holds at that moment. So clicking b.ncgr while a.ncgr is shown changes ncgr and redirects the write. If no palette is set, no new control replaces the old one, which makes the mismatch easy to hit. The root cause is that the save target is shared form state and is not tied to the control that raised the event.

The path needs to travel with the control. The simplest carrier is the control's Tag. I set it to ncgr when I create the iNCGR, and the handler casts sender.Tag back to a string. I thought about a dictionary keyed by control, or a new property on iNCGR. Tag is already there and needs no change to the control class, and each control only ever belongs to one file. I also update the comments so they describe the new behaviour. The test should load a palette, open a.ncgr (with b.ncgr a byte-identical copy), click b.ncgr, and then paint via pic_MouseDown on the shown control. It should then assert that b.ncgr is unchanged and a.ncgr differs from its source.